The column-header loop in the CSV export procedure carries redundant casts. One is an explicit cast of each column item to the columns-selector column type, and the other is an int cast on the counter increment. They add clutter and get in the way of reading the code. The export output should stay exactly the same.

Today the header loop walks AV16ColumnsSelector.gxTpr_Columns from AV239GXV1 up to and including Count. It casts each Item result to wwpbaseobjects.SdtWWPColumnsSelector_Column before checking gxTpr_Isvisible, and it bumps the counter with (int)(AV239GXV1+1). The collection is probably already typed, so Item returns the column type directly. AV239GXV1 is an int, so the sum is already int. Neither cast does anything.

I am dropping both casts and leaving the loop shape, bounds and visibility test as they are. The comment that justified the cast goes with it. Sibling procedures get the same cleanup, for example the vehicle-quote export and the columns-selector restore routine, so everything stays consistent. I still need to confirm that gxTpr_Columns is a generic typed collection, or the uncast assignment will not compile. A test should check that header lines are the same as before: only visible columns appear, and nothing is written when no column is visible.